The web client class that wraps the velos, friends, guides, badges, sorties, pneus, parcours and related API calls is cluttered. In nearly every call method, the deserialized reply is stored in a temporary variable that is returned on the very next line. Across two dozen near-identical methods this adds noise and makes real differences between them harder to spot when reading or reviewing. I want these methods to return the deserialized reply directly. Nothing callers can observe should change: not the return values, not the null on an empty reply, not the endpoints called.

Every call method in this client follows the same shape, probably inside a block that owns an HTTP client. It serializes the parameter object `p` with Newtonsoft, posts it as UTF-8 JSON to `GetBaseUri()` plus a fixed route such as "/api/velos/edit", "/api/friends/search" or "/api/lastmaj", and reads the reply body as a string. It then deserializes that string into the method's result type (`GetVelosResult`, `GarsatraWSResult`, `GetFriendsResult`, `GetMAJResult` and so on), stores it in a local called `result`, and returns `result` straight away. The local is never inspected, logged or changed in between, so it only adds a line.

The need is readability, not a bug fix. With this many near-duplicate methods, the lines that actually vary are the route string and the target type. The extra assignment in each method makes the block longer and hides those differences. Returning `JsonConvert.DeserializeObject<T>(responseJson)` directly brings each method down to the steps that matter.

The repetition itself suggests a bigger refactor: a single generic helper that takes a route and a payload and returns the deserialized `T`, with each public method reduced to a one-line call. I am deliberately not doing that here. It would change the structure of every method at once. It would also need care around the spots where the code mixes the fully qualified `Newtonsoft.Json.JsonConvert` with the imported `JsonConvert`, and around the comment warning that route matching on "/api/SortieParticipationReponse" may depend on case on the server. It would also turn a mechanical cleanup into something that needs real review. Inlining the return is a change a reviewer can confirm at a glance, and it leaves a helper extraction open as a separate step.

For edge cases, behaviour must match exactly. `DeserializeObject` on an empty string yields null, and the existing comment in the velos list method says that null goes back to the caller. With the direct return that still holds, so the comment stays accurate and needs no edit. Malformed JSON still throws from the same call, and the exception propagates the same way. The status code is not checked before deserializing, either before or after this change. The return expression's type is identical to what the local held, so no method signature or caller needs to change. The serialization lines, the `PostAsync` calls and their routes, and the `ReadAsStringAsync` calls all stay as they are.

Nothing outside these methods has to change. I apply the same edit to every method that uses the pattern, covering the velos list, velo detail, edit and delete, the friends calls, user, invite, guide montages, guides, badges, sortie participations, pneus, parcours, sortie creation, response and participation data, remarque, last update and subscribe, so the class stays uniform. I keep the JSON naming and the existing comments untouched.

A test should pin down that the refactor is behaviour-neutral. With a stub HTTP handler, each method should post to its expected route and deserialize a canned body into the right result type with the fields populated. An empty reply body should still yield null rather than a default instance. A malformed body should still raise the Newtonsoft exception. If such tests do not exist yet, the null-on-empty case is the one most worth writing, since the code's own comment calls that behaviour out.